The `Meta` helper in the payload code is written as a block body with a temporary variable and a separate null check, which is longer than it needs to be. It should read as one compact expression that behaves exactly the same: it returns an empty string when the key is missing.

Right now `Meta(key)` reads the assembly's `AssemblyMetadataAttribute` entries. It takes the first one whose `Key` matches and stores its `Value`, which may be null, in a local `v`. It then returns `v ?? ""`. Nothing is wrong with the behaviour. The block body is just noisier than the neighbouring `Exists` property, which is already an expression-bodied member. I'll fold the whole thing into one `=>` expression and apply `?.Value ?? ""` directly to the `FirstOrDefault` result.

I need to check precedence. `?.` binds tighter than `??`, so the null-conditional chain is evaluated first and the coalesce applies to its result. That covers two cases the same way: no matching attribute (`FirstOrDefault` returns null) and a matching attribute with a null `Value` both still give "". The signature stays `private static string`, so callers need no changes. A small test should confirm that a missing key returns an empty string and that a present key returns its value.